In the schedule control, the internal appointment-editor helpers have single-letter names (x, y, z, a), so call sites like the scroll handlers read as opaque checks. They should get descriptive names so that anyone maintaining editing, scrolling and validation can follow what each call does.

The helper x() raises ValidatingAppointmentText and returns false when a handler cancels. In that case the editor stays open. Otherwise it clears the editor through a(null) and returns true, and it also returns true when no editor exists. y() returns the current editor. a(editor) swaps editors, writing the old editor's text to its appointment before disposing it. z() runs that validation while editing and deselects the appointment only if validation passes. In this file, OnScrolling cancels the scroll, OnVerticalScroll returns early outside DayView, and the scroll-code path pushes the scroll bars back, all on !x(). I am renaming these to ValidateEditorText, GetAppointmentEditor, SetAppointmentEditor and CommitAppointmentEditor. The names describe behaviour rather than wrapping the calls.

This is a pure rename, so behaviour must not change. Every caller needs updating: the scroll handlers here, the schedule's EndEdit overloads and edit entry points, the appointment's editing property, the text editor's Enter and navigation keys, and the renderer's click and icon checks. The comment that names x() changes too. b() stays as it is for now. A test should pin down that cancelling validation still blocks scrolling and keeps the editor open.